Spikes and scattered rings pick their screen-edge behaviour by matching screenboundmode against names from ScreenBoundMode. The screen-window modes need one shared set of names that says what each value means: 0 wraps objects around, 2 keeps them on-screen, and 1 does nothing. Both object types should use those names without any change in behaviour.

SpikesP's movement code switches on the integer screenboundmode. It compares it to ScreenBoundMode.LevelWrap, which wraps the spikes to the opposite side using AdjustH and UnAdjustH and moves lastpos along with them. It also compares it to ScreenBoundMode.Bound, which clamps the spikes at the edge. ScatteredRing has the same switch. I am defining a ScreenWindow enum next to screenboundmode in Module1, named after the screen-window options: NonConstantHScrolling is 0 and ConstantHVScrolling is 2. Value 1 gets no member because neither branch acts on it. I keep screenboundmode an Integer rather than retyping it, so whatever already assigns it probably keeps compiling.

The wrap and bound branches stay as they are. Only their case labels change, in SpikesP and in ScatteredRing together. Before I drop ScreenBoundMode, I still need to confirm the old names map to these same values, 0 and 2, and check for other users. A test should pin down that setting screenboundmode to 0 still wraps spikes and rings along with lastpos, that 2 still clamps them, and that 1 leaves them free.